The data exchange form currently gets the current project from the file name of the first PROJDIR row in the user database. Other database helpers expect the current project's key instead. The form should use the project's primary key so that project identification is consistent and lookups find the right project.

InitDatabaseFilename builds m_fileName and sets CurrentProject to the file name of the first PROJDIR row. It gets that by running a query against WCProject.CurrentProject's UserDatabase, and every step is null-conditional. Per the task, the database helpers read CurrentProject as the project's primary key. A file path is therefore the wrong kind of value. Taking "the first row" is also fragile whenever more than one PROJDIR entry exists. I will take ThisProject.PRJ_PK from the current project and convert it to a string. That avoids a database round trip and reads exactly the identifier that is wanted.

The null handling changes in one respect. With no current project, the null-conditional still leaves CurrentProject null. The user-database and missing-row checks go away, though. I am assuming ThisProject is never null while a project is open, and that assumption still needs a look. The comment has to change to describe the key. A test should confirm that CurrentProject equals the PRJ_PK string when a project is open and is null when none is.